In ReportForm23, the two handlers that build the currency account-movements report, one for the preview and one for the report form, each put their tables into a DataSet held in a local variable named `tubs`. The name says nothing about what the variable holds, so both handlers are harder to read and maintain than they need to be. The variable should carry a name that shows it is the data set handed to the report. The report's behaviour must not change in any way.

Both handlers do the same thing. Each creates a DataSet named "Bilgiler", clears its Tables collection, and adds three tables in order: GetTables() for company info, RexDovizForm() for the account info, and the field _dt for the movements. Each then hands the set to ReportHelper along with the DovizKucukCariHareketleri.repx template under Application.StartupPath. The first handler calls ShowReportPreview and the second calls OpenReportForm. The only trouble is the local name `tubs`, which is unclear and suggests nothing about the contents. The comment above the first block already describes the contents as the tables added in order (company info, report header and movements), so the variable should name what they form.

I'll rename it to `reportData` in both handlers so they stay parallel. I considered pulling the duplicated construction into a shared helper method, since the two blocks are identical apart from the final ReportHelper call. I'm keeping this to a rename, though, because the goal is readability without any change in structure or behaviour. A helper would be a separate refactor.

Nothing else needs to change. The variable is local to each method, and the DataSet name "Bilgiler" stays as it is. That matters because the .repx template probably binds to that data set name and to the table order, so neither may be touched. The redundant Tables.Clear() call on a fresh DataSet also stays untouched. No new test is really needed. A manual check that both the preview and the report form still open with the same three tables is enough.